Controls deriving from ControlBase subscribe to their click, mouse and key events through registration methods with unclear names such as lw, ly, ma and mc, and other controls use different spellings for the same thing. Registration should read clearly and consistently everywhere, with unchanged event behaviour.

Today the TitleCell constructor wires container_DoubleClick through lw with a plain EventHandler. DateHeader wires Header_MouseDown through ly, Header_MouseMove through ma, Header_Activated through lw with a MouseEventHandler, and Header_MouseOther through mc. So lw is overloaded by delegate type, and probably elsewhere too, which makes it hard to tell which event a call hooks. Other controls already use a mix of forms, some AddClick/AddMouseUp style, some bare MouseDown(...) or AddClickHandler, so a single naming scheme on ControlBase fixes this across the board.

I keep each mapping exactly as it is now: ly to mouse-down, ma to mouse-move, lw with a MouseEventHandler to mouse-click, lw with an EventHandler to click, and mc to mouse-up. The aim is renaming, not rewiring, even where a handler's name suggests a different event (Header_MouseOther on mouse-up, a double-click handler on plain click). Every caller of the old names elsewhere has to move at the same time. A test should confirm that each handler still fires on the same event as before.